When I ring a pizza, switch to another category such as Starters to add something, and then come back to Pizza, the next topping still goes onto the earlier pizza. Leaving the Pizza menu should finish that pizza. Back on Pizza, a topping should start a new pizza at the size and crust the screen shows.

In PosMenu, the column-change handler returns early when the target is not positive. Otherwise it clears `_menuStack` and drops a half-built mix-and-match ticket through `ClearBuilderQuiet()`, because that ticket belongs to the screen it was opened from. The pizza under construction does not follow that rule. It survives the switch, so on return a topping is probably still attached to the old Large Thin pizza. I'll call `ClearPizza()` in the same place, next to `ClearBuilderQuiet()`. That puts the category change in one spot rather than adding checks on the topping path. Jumps with a non-positive target still leave everything untouched.

In OrderTests, after the Large Thin pizza and its totals, the test taps Starters, Garlic Bread, Pizza and Olives. It then checks that the fifth line reads "Small Classic Pizza", which is probably the size and crust shown by default. Done must still end that new pizza, so Pepperoni afterwards gives the "Choose a size and a crust" message. The line count goes from 3 to 6.